In the media editor, keyboard input stops working after the view mode is changed. The sub-editor no longer receives key presses or releases in the rebuilt view. Key handling should keep working after any number of view mode switches, the same as when the editor first opens.

Key routing to the sub-editor hooks PreviewKeyDown and PreviewKeyUp on _userControl to KeyActivity. This is done in the constructor. DetachUI clears MediaContent and CategoryDetailsPanel and unsubscribes both handlers. The view mode change path calls DetachUI and then CreateChildView(m, true), but it never subscribes the handlers again. So after the first switch, keys are silently dropped. The comments there even describe that state as intended.

The simplest fix is to subscribe both handlers right after CreateChildView in the view mode path. That matches the removal in DetachUI. I could move the subscription into CreateChildView, but the constructor probably calls it too, and then it would subscribe twice. I still need to check that. I also need to check that DetachUI always runs first on this path, so we never end up with duplicate handlers. The comments in both places need rewording to match. A test should switch view mode two or more times, then check that a key press reaches KeyActivity exactly once.